The scene builder places the Main Camera at the same height in every scene, and that height equals Hud's default. A test therefore cannot tell whether the exercise scene's reset really moves the camera. The letsExercise camera should start somewhere else.

Today `MainCamera(z)` hardcodes y = 2.670877 for every scene. That is the same value Hud assigns to `Ydefault`. Hud is now meant to move the camera to `Ydefault` in `resetGame`, which it calls from its setup code. If the letsExercise camera already sits at 2.670877, a check that it ends there passes whether or not `resetGame` does anything. I want the starting height to be a distinct value. I could overwrite the position inside `LetsExercise` after the call. Giving `MainCamera` a y parameter is better, because each scene then states its full camera placement in one place and no value gets silently overwritten. The main menu passes 2.670877 explicitly, so it keeps its current position. letsExercise uses 2f. That value lies between `YaxisMin` (1.5) and `YaxisMax` (4.21), so it stays inside the range the Hud's up/down easing works in.

The test should enter an exercise day and assert that the Main Camera's y is about 2.670877, to three decimals. That ties the result to Hud's reset and not to how the scene was built.